The PrintNow and PrintFiles tests each repeat the same fiddly block that clicks a print button and then fires its Cancel button once the run yields to the message loop. Both tests should express this as one shared step. That way the cancel-mid-print behaviour stays consistent and is easy to add to new tests.

Right now the "cancel stops after the item being printed" check in PrintNowTests builds a one-millisecond WinForms Timer. The Tick handler stops the timer and clicks cmdCancel. The test then records JobsNow(), starts the timer and clicks the print button. The print run pumps messages, so the tick lands mid-run. PrintFilesTests repeats the same dance with cmdPrintMSGNow and cmdMSGCancel. The two copies already carry the subtle points: the timer stops itself so cancel fires only once, and the timer must start before the print click because that click doesn't return until the run ends.

PageSession already holds Click, Hover and similar UI helpers, so a ClickThenCancel(printButton, cancelButton) belongs there. The timer logic moves into it unchanged, and the baseline is taken with JobsNow() just before the call. The assertions stay as they are: 1 to 2 new jobs, and the "Print Cancel Total = " & printed and "Print Cancel" progress texts.